The ribbon's buttons should respond only once the add-in has finished loading, and should stop responding after Outlook shuts the add-in down. Today nothing in the config file records whether startup has completed. Without that, buttons can act before startup has done its work.

ThisAddIn_Startup does its setup, which includes the version and licence checks on one branch, and then logs "ThisAddIn_Startup - End". ThisAddIn_Shutdown only logs. Neither one writes anything to the config file at pathConfigFile that says whether the add-in is up. So anything that reads the config cannot tell a finished startup from one that has not run or is still running. I will write an OTAStatus node with XMLParser.ChangeXmlNode, set to "1" at the very end of startup, just before the closing log line, and set to "0" on shutdown. I chose the config file because the ribbon callbacks probably already read their settings from it. I will still check how ManagementRibbon gates its actions, and whether it checks this node or something else, since ThisAddIn.Stat may also be involved.

There is an edge case I cannot fix here. If Outlook exits without raising Shutdown, the file keeps the value "1", so during the next startup it still reads "1" before that startup has reached its end-of-startup write. A test should start the add-in and read OTAStatus back as "1", and after shutdown read it back as "0".